The controllers are cluttered with leftover noise: unused imports, fully qualified attribute arguments, no-op query filters, throwaway locals, dead queries and magic numbers. These make the code harder to read and review. Clean it up across the controllers without changing any behaviour.

In the book-language admin controller, the file imports Npgsql.TypeMapping, but nothing in the file appears to use it. The class attribute spells out Core.Permission.Role.SuperAdmin even though Service.Core.Permission is already imported, so Role.SuperAdmin reads the same. Common_BookLanguagesCatalog_Get builds its query with Where(x => true) followed by AsQueryable(). That filter does nothing, so AsQueryable() on CatBookLanguages alone produces the same query before the optional search filter is applied. I am choosing to trim in place and not restructure, because the point here is readability, not new behaviour.

The same cleanup applies to the other controllers. There I shorten the Permission attributes, inline locals that are used only once, and deconstruct the password and salt tuple. I drop the unused UserContext local and the unused StatData1236s query. I replace the literal PlaceId values 1, 2 and 3 with LibraryPlaceType.Library, Away and Outdoor, and RoleTypeId 14 with Role.UnitID. Those enum values still need a check that they match the old numbers. The existing tests for paging and search on the language catalog should keep passing, and the permission checks should behave as before.